Several key-management paths misbehave. Certifying another key builds the signature generator with the certified key's algorithm rather than the signer's. Creating a key pair with an expiration date less than a day away, or in the past, quietly yields a key that never expires. The trusted-introducer check fails outright when a key's ring is absent. The ECDH encryption subkey gets KDF parameters written as bare numbers that may not mean what was intended. After replacing a public key ring, lookups by user id still follow the old ring. Each of these should behave as a caller expects.

Certification comes first. The signature generator is built from `key.Algorithm`, the key being certified, and `InitSign` is then called with the signer's private key. A comment explains the choice, but it is wrong. The generator's algorithm has to match the key doing the signing. If an RSA key certifies an ECDSA key, the packet would claim the wrong public-key algorithm, or the signing would fail. I will use `publicKeySigner.PublicKey.Algorithm` and drop the misleading comment.

The three expiring `GenerateKeyPair` overloads each compute `validToDate.Subtract(DateTime.Now)` and pass `(long)activeTime.Days` on. A date 0.9 days ahead therefore gives 0, and a past date gives zero or a negative number. The existing comments say outright that zero or less means no expiration. A caller who asks for a key that expires soon, or who passes a stale date, gets a key that never expires, which is the opposite of the request. I will put the rounding in one private helper that all three overloads call. It keeps whole-day truncation, so 36.9 days still gives 36. Anything positive but under a day is raised to 1. A span of zero or less throws `ArgumentException`, naming `validToDate`. I considered clamping past dates to one day as well, but a date in the past is almost certainly a caller mistake, and refusing it is clearer. The comments in the two documented overloads need rewording to match. A test should cover a date 36.9 days out (36), a date a few hours out (1), and a date in the past (throws).

`IsTrustedIntroducer` calls `FindPublicKeyRing`, which probably throws when the id is unknown. This check runs while walking certifiers, and a certifier whose key is not in the ring bundle is normal. That key is simply not a trusted introducer. I will switch to `GetPublicKeyRing`, which probably returns null when nothing matches, and return false on null. I still need to confirm that `GetPublicKeyRing` really returns null rather than throwing.

The ECDH subkey is made from `ECDHPrivateKeyParameters` with the literals 9 and 10 as the hash and symmetric tags. It is unclear what those numbers were meant to be. Read as a symmetric algorithm tag, 10 is probably not AES-256. I will pass `(int)HashAlgorithmTag.Sha384` and `(int)SymmetricKeyAlgorithmTag.Aes256`. That states the intent and removes the guesswork. A test can generate an EC key pair and read the KDF parameters back from the encryption subkey.

Ring replacement builds a new `KeyPairInformation` and swaps the ring. The user-id and hex-id lookups are kept up by `On_AddPublicKey` and `On_RemovePublicKey`, and replacement never calls them. An added user id on the new ring is not found, and a removed one still resolves. I will fetch the old ring with `GetPublicKeyRing(id)` before the swap. After the "unknown key ring" check passes, I will call `On_RemovePublicKey` for each key in the old ring and then `On_AddPublicKey` with the new ring, all before `autoSave` runs. The old ring should be non-null at that point, since the replace throws otherwise. I should still verify that the lookup tables and the throwing branch agree on which id they use.

Tests should cover a certification made by a signer whose algorithm differs from the certified key's, and check the signature's algorithm. They should also check that the trusted-introducer check returns false for an unknown certifier. For replacement, one test should add a user id, replace the ring, and find the key by the new id. Another should remove a user id and confirm the lookup no longer returns the key.